The coloring rule properties dialog breaks in several everyday cases. Opening it in edit mode for a rule that no longer exists throws. After removing criteria rows, adding a new row can give it the same key as a row already in the list. A criterion on an address-book field is treated as an ordinary field on later postbacks. Moving a row down with nothing selected, or adding a row when no field resolves, also fails. Each of these should be handled quietly so users can keep editing rules without errors or corrupted criteria lists.

The dialog keeps its criteria in RuleDataListBox. Each item's value is a pipe-separated string whose first part is a key and whose last part is a priority. When a row is added, both come from the list's count at that moment, and neither is renumbered when rows are moved or removed. So if I add three rows, remove the first, and add another, the new row gets key 2 while an existing row already holds key 2. Anything that looks rows up by key will then confuse the two. The priority can stay as the position, since the comment says that is intended. The key, though, has to be unique. I start at the current count and step upward until no existing item's first segment matches. This keeps the familiar numbering when nothing has been removed. It is a simple scan, and the list stays small, so repeated passes cost nothing.

The address-book case is in GetCurrentField. When the incoming field id carries a trailing mark, the code strips it, sets the owner type to "ABENTRY", and writes the bare id back into fieldID.Value. The criteria dialog reads that hidden field and expects the unmarked form, so I don't want to put the mark back. The cost is that on the next postback the mark is gone, and the field is resolved as a normal one. I record the address-book flag in ViewState instead. When the mark is absent but the flag is set, the method restores the owner type and the owner-type hidden field. That flag must not outlive the field it describes. Where the user picks a new field (the handler that clears RuleDataListBox and resets RuleCriteriaSize), I clear the flag before calling GetCurrentField, so the new pick is resolved from scratch.

GetCurrentField can still leave CurrentField null. The add-row handler then reads CurrentField.Label and would throw. I return early in that case, so no half-built row goes in.

On load, the early return for IsAddMode also has to cover CurrentRule being null. An edit request for a missing rule should just show the dialog after PopulateAccessLists, not dereference a null rule. The duplicate-name check in the save path compares c1.Key with c.Key, and c can be null there. I add a null guard so the comparison no longer throws. Note that this also means a name clash is not reported when there is no current rule. Whether add mode needs its own duplicate check is worth a look.

The move-down handler parses RuleDataSelectedIndex and only bails out when the index is the last one. With no selection the value is negative, and the later swap would index out of range. So a negative index should return as well. I'll check that move-up already rejects a negative index.

Tests should pin down several things. Adding rows after removing one never repeats a first segment. A marked address-book field keeps ABENTRY across a second postback, while choosing an ordinary field afterwards does not inherit it. Moving down with index -1 leaves the list unchanged. Edit mode with an unknown rule loads without error. Adding a row when the field cannot be resolved leaves the list and RuleCriteriaSize untouched.